The business-logic classes reach the data layer through two fields with meaningless names, aJhj1lnTyi and BWHjEQFFao. Nobody can tell from a call site which one runs declaration SQL and which one builds queries. They should have descriptive names so the code is readable and easier to maintain.

In this file, aJhj1lnTyi is the object that runs SQL. In the default branch of the table-name switch it returns GetDataSet(sql) for a SELECT against the view. BWHjEQFFao builds SQL through CreateSql, and that call takes the "SW_" prefixed table name when GlobalSystemParam.PlateForm is RENLEBEX. Going by those uses, I'm naming the first field declarationDataOperate and the second dataQuery. The sibling classes use the same two fields for ExecuteSql, Query, QueryData, GetSqlstrWMArg and GetImportList, and those fit the same split.

This is a pure rename, so no SQL text, branch or argument changes. The fields are probably declared in a shared base class or partial declaration. That declaration has to be renamed together with every partial file that uses them, otherwise the build fails. Wrapping the old names in aliases would only leave the unclear names in place, so I'd rather rename everything in one pass. I'll search for any references left over, including any reflection or string-based lookups. Success means a clean compile and the existing query tests returning the same SQL and data sets as before.